Registering an effect close timing on BattleEffectClose before the component's Start has run fails, because the reserved list is only created in Start. Callers that spawn an effect and immediately reserve its close need that entry kept and honoured, not lost or erroring.

Right now m_ReservedList is declared null and only assigned a new List<EffectCloseInfo> inside Start. Unity calls Start later than Awake or instantiation, just before the component's first Update. Any SetCloseTiming call that lands in that gap touches a null list. The old comment even says so. The fix I want is to create the list in the field initializer, so it exists as soon as the component does.

I'll keep Start, but reduce it to a null check that only creates a list when one is missing. Start must not overwrite an instance that already holds early entries. I'm choosing the initializer over an Awake, because it covers calls made before Awake too. A test should add a component, call SetCloseTiming before Start runs, then let Start run. It should check that the reserved entry is still there and still gets processed.